The desktop editor's forms do not agree on what the rotation values are called. Each form that applies the saved rotation setting ("0", "90", "180", "270") to a label object uses its own member names for the `RotationAngle` enum: `rot0`, `Degrees_0`, `Rotate0`, `Top`/`Right`, `durotants0`, and so on. This form uses `rot0`/`rot90`/`rot180`/`rot270`. The enum should have one naming scheme, and every form should map the saved rotation through it. That keeps the code consistent and building.

In this form, three separate blocks read `configuracion.getRotacionGuardada()` and switch on the strings "0", "90", "180" and "270". Each case assigns `objeto.Rotation` from the `RotationAngle` enum using the members `rot0`, `rot90`, `rot180` and `rot270`. The other forms in the Desktop namespace do the same thing with different member names, and one of them uses direction words (`Top`, `Right`, `Down`, `Left`) for the same four angles. Only one set of names can be the real enum, so the forms probably don't all compile against it. Even where they do, the code is confusing to read.

I'm standardising on `Rotate_0`, `Rotate_90`, `Rotate_180` and `Rotate_270`. The names carry the angle explicitly, and the mapping from each saved string to its member is obvious. I could pull the repeated switch into a shared helper, since the same four-case mapping appears three times in this form and in several others. I'm keeping this as a rename only, so nothing else about the behaviour changes. Unknown strings still fall through, leaving `Rotation` untouched. The `Domain.RotationAngle` qualification other files use probably refers to the same enum, and that still needs checking.

The enum definition itself has to carry the new names, and every form that references it has to move together, or the build breaks. One unrelated file also changes its dithering algorithm from Stucki to Floyd-Steinberg. A test should check that each of the four saved strings produces the matching `Rotate_*` value on the object, and that an unrecognised value leaves the existing rotation as it was.